In the view model, the two handlers that load subject averages store the service result in a local variable named `Index`. That name is misleading and PascalCase, unlike a normal local. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In two places the view model takes `response.Result`, casts it with `as` to a `List<ClasesCalculoPromedio>`, and passes it to `ReloadAsignaturas`. Then it formats `PromTrimestreText`. The local holding that list is called `Index`. It is capitalised like a type or property, and it suggests a position rather than a collection of class averages, which makes the calls harder to read. I want to rename it to `clases` in both spots, which matches the element type and the usual camelCase style for locals.

This is a pure rename. The `as` cast, the argument passed to `ReloadAsignaturas`, and the formatting and visibility flags that follow all stay as they are. A null from a failed cast is handled exactly as before, whatever `ReloadAsignaturas` does with it. I'm not extracting the repeated cast-and-reload into a helper, because that would go beyond a naming fix. The variable is local to each block, so nothing else refers to it and no other file needs to change. There is no behaviour to pin in a test, and a successful build is enough confirmation.